The connection test checks profile and company selection but never presses "Raporları Aç". It should confirm that this button opens the reports window on the selected company's newest year database, hides the connection form meanwhile, and shows it again when the reports window closes.

Today the test selects the "Şube" profile, waits until the company list has a selection, checks that the selected company is "B02", and then closes the form. The path a user actually takes next is untested: pressing btnAc to open reports. If RaporlarForm picks the wrong year database, or the connection form stays visible or never comes back, nothing fails.

I'll extend the same test instead of writing a new one, because the fake server and profiles are already set up there. I set sirketler.SelectedIndex to 0, click btnAc, and find the single open RaporlarForm. Then I wait until its _dbAdi is non-null, since it is probably filled in asynchronously. The test should require the name to be MIKOM_RSP_A01_RESTORAN_2026, meaning the newest year wins over any older ones. It should also check that form.Visible is false while reports are open and true again after raporlar.Close().